The `AutoScroll` coroutine in `ModeSelect` names its `ScrollRect` parameter `srollRect`, which is a misspelling. It makes the method harder to read and search, and it stands out in an otherwise clear signature. Rename the parameter to the correct spelling everywhere it is used. The scrolling behaviour must stay exactly the same.

`AutoScroll` waits on `PV.P3`. It then runs two loops. The first lerps `verticalNormalizedPosition` from `endPosition` to `startPosition` as `t` advances by `Time.deltaTime / duration`. The second lerps back from `startPosition` to `endPosition` using `T`. Both loops write through the parameter `srollRect`. The misspelling is cosmetic, but it appears in the signature and at both assignment sites. I rename the parameter to `scrollRect` and update those two uses so the method still compiles and refers to the same object.

This is a positional parameter on a private coroutine, so callers that pass arguments by position are unaffected. I still need to check whether any caller in the project uses a named argument `srollRect:`, because that call would break. The separate `t` and `T` loop counters also read oddly, but I leave them as they are to keep this change to the spelling fix. Because behaviour is unchanged, a test only needs to confirm that the project compiles and that the scroll still runs its down-and-back pass.